The byte-array serialization helpers for clConditionEvolve are swapped. SerializeBin() returns compressed bytes and SerializeBinZip returns uncompressed ones, which is the reverse of what the names promise. The byte-array DeserializeBin overloads also fail to skip the type-name string that SerializeBin writes first. As a result, a plain serialize/deserialize round trip does not work. The names should match the behavior, and each helper pair should round-trip cleanly.

Today the parameterless SerializeBin() runs the writer-based SerializeBin and then passes the buffer through Utils.CompressData. The method below it, which I take to be SerializeBinZip from the doc comment, returns the raw buffer. The comment even admits the inversion and tells callers to pair each method with the matching reader. That is backwards. The byte[] DeserializeBin reads data directly, and the other byte-array reader calls Utils.DecompressData first, so the readers follow the names and the writers do not. I will swap the bodies so the plain method returns bw.ToArray() and the Zip method compresses. I will also rewrite the doc comment to describe the corrected behavior, rather than adding another warning.

The second problem is the leading "clConditionEvolve" string that SerializeBin(GBufferWriter) writes and DeserializeBin(GBufferReader) never reads back. The comment says callers must consume it themselves. The byte-array readers are those callers, so each of them will call br.ReadString() before delegating. I am not moving the read into the reader-based DeserializeBin, because other code probably depends on the current contract. Nested objects are likely read through it after something else has consumed the name. I still need to check who calls it. Other callers of SerializeBin() and SerializeBinZip that relied on the inverted behavior also need a look. Tests should round-trip an object through both pairs and compare fields. They should also assert that the Zip output decompresses to the same bytes as the plain output.